The static row-to-key selectors used for grouping have placeholder names like stringSelectorA, doubleSelectorA and doubleSelectorB. They say nothing about which key each one builds, so grouping code is hard to read and easy to mix up. Give them names that describe their purpose, with no change in behaviour.

The class keeps its grouping selectors in private static fields that every instance shares. Some already have descriptive names (nameKey, categoryKey, countKey). The others have letter-suffixed names that hide what they select. I want to check where each field is assigned and read, then name it after the key it produces. The string one probably keys on a trimmed name, so I'll call it trimmedNameKey. The double ones become doubleKey and rangeKey, to fit the existing Key suffix. I'm only renaming, not changing types or refactoring how the selectors are built or cached, because the goal is to make the code readable without touching the grouping logic.

The fields are private, so every reference should be inside the enclosing type. I still need to update each assignment and use. Other generic names, such as the FilterPanel controls and the NClist1 local, are being renamed alongside for the same reason. A test should confirm the project builds and that grouped results and chart data are the same as before.